The sync handler that processes inserted or updated last-read location rows builds the current device's ID as a mutable string and stores it where an immutable string is expected. The types do not line up, so this path probably fails to build. The device ID needs to arrive as a proper immutable string so that only last-read positions written by other devices are kept.

In the branch for rows of the otLastReadLocation table with an insert or update event type, `locDeviceIdRef` is declared as `core.talleVia.types.otString`. It is assigned the result of `otMutableString.CreateMutableString(otDevice.Instance().GetDeviceId())`, which is an `otMutableString`. As far as I can tell, there is no implicit conversion between the two, so the assignment is a type error rather than a quiet conversion. The fix is to call `ToOTString()` on the mutable string and hand the variable a real `otString`. A cast would also work, but an explicit `ToOTString()` call says more clearly what is happening.

The conversion should pass a null through unchanged. I still need to check what `CreateMutableString` does when the device ID is null. A test should sync last-read rows from another device and from this device. It should then check that only the foreign positions are kept and that the latest one is announced after the sync finishes.